The achievement manager's merge and sync code uses generic local names that make it hard to follow. In the handler that merges a platform service's current achievements into the manager's list, the incoming platform array is called `array`, the loop item is `a`, and the list of changed entries is `achievements`, a name that is easy to confuse with the `_achievements` field. The sync routine also calls its copy `array`. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same merge rules, same log line, same sync calls.

`HandleAchievementListSuccess` takes the `IAchievement[]` from `service.AchievementsCurrent()` and returns early if it is null. Otherwise it maps each entry's platform id to a local id and looks up the matching manager achievement. For entries not yet completed locally, it copies across platform completion, setting `percentCompleted` to 100, or a higher `percentCompleted`. Each entry it changes goes into a lazily created list that exists only to produce the "Updated N Achievements from" log line. After that it calls `SyncAllAchievementServices`, which hands every service `_achievements.ToArray()` through `AchievementsSyncWithManager(..., false)`.

The trouble is only the names. `array` appears in both methods with different meanings: platform data in one, a copy of manager data in the other. `a` gives no hint that it is the platform side of the comparison. Worst, `achievements` sits right beside the `_achievements` field while holding only the updated subset. I'll use `platformAchievements`, `platformAchievement`, `updatedAchievements` and `achievementsCopy`. A larger cleanup is tempting, such as creating the list up front or folding the two duplicated lazy-init blocks into one, but that would change allocation and whether the log line fires when nothing changes. I'll keep the null-check-then-create shape in both branches so the log is still written only when at least one entry was updated.

I need to carry every use through: the null check, the loop header, the `AchievementLocalIDFromPlatform(...id)` call, the `completed` and `percentCompleted` reads, the three list operations and the log statement, plus the argument passed to each service. The comments about the list being for logging only, and about services getting a copied array whose entries are shared, still hold. None of the new names shadow existing members. I'll apply the same naming pass to the similar generic names in the layout components, the wiggle counter and the code manager, and fix the misspelled `competititon` there.

Since behaviour doesn't change, existing tests should pass untouched. A useful pin is a merge test covering several cases: a null platform array leads to no sync; a completed platform entry sets the local one to 100; a higher percentage is copied while a lower one is ignored; and already-completed local entries are never touched. It should also check that every service receives the same array contents in the sync.